The getters on the skier controller have misleading names. One returns the progress from the previous update but is called "recorded speed". Another returns the skier's velocity but is called "normal". The checkpoint interpolation code reads as if it subtracts a speed from a distance. Rename these accessors so callers show what they actually use.

The controller's GetRecordedSpeed simply returns lastProgress. That value is set from GetProgress in UpdateProgress just before progress advances, and from the distance in SetSpeed. So it is the previous frame's progress, not a speed. The checkpoint code computes fraction as (checkpointTime − GetRecordedSpeed()) / (GetProgress() − GetRecordedSpeed()). That is a correct linear interpolation between last and current progress, but the name makes it look like a unit error. Likewise, GetNormal returns skier.Velocity(). I rename these to GetPreviousProgress, SetPreviousProgress and GetVelocity, and behaviour stays unchanged.

I prefer renaming to adding new aliases so no call site keeps the old misleading names. Every caller has to move with it: both checkpoint/sector interpolations, SetSpeed, UpdateProgress, the snapshot save/restore, the arcade Exclamation and boost code, and ApplySkierState in the camera code. The snapshot field recordedSpeed keeps its name for now, which I may revisit. A test should pin that checkpoint timestamps and snapshot round-trips give identical results before and after.